In the settings editor, the helper that builds the button for a profile has a name that reads as if it creates a profile. Both the initial load and the add-profile handler call it, which makes the code misleading. It should be renamed so its name says it produces a button.

In the settings editor, the method called CreateProfile takes an existing Profile and returns a Button whose Tag holds that profile. The click, rename and delete handlers find buttons by comparing that reference. The method never creates a Profile. The add handler builds the new Profile itself with a default name from the counter and adds it to profiles, and only then calls the helper. So a reader of that handler sees what looks like a profile being created twice. That is the confusion to remove. I am renaming the method to CreateProfileButton and leaving its body alone.

The method is private, so its callers should all be in this class: the loop over profiles that runs once from OnLoaded, and the add-profile handler. I update both. I still need to search for any other reference, such as a XAML event hookup, though a method that takes a Profile and returns a Button is unlikely to be wired that way. Behaviour does not change, so there is nothing new to test beyond checking that the project builds and that loading and adding profiles still produce working buttons.